The document-group info loader chooses row icons by testing the status against DocumentStatus.Created, Signed and None. Elsewhere the code compares DocumentStatus against a different set of names. That leaves this mapping out of step with the status names used across the project. The icon choice should use the statuses the rest of the code uses, and the branch and head icon numbers should not change.

The row loader in DocumentGroup.Info sets ImageIndexProperty from a nested conditional. For branch rows it returns 10 when the status is Created, 9 when it is Signed, 13 when it is None, and 1 for any other status. Head rows use the parallel indices 12, 11, 14 and 0. Rows with no document status fall back to 13 or 14, and a comment there says this matches DocumentStatus.None. The other places that switch on DocumentStatus compare against InProgress, Ready, NotExist, Corrected, Passed and Accepted. So Created, Signed and None here are out of step with the rest of the project.

I plan to map Created to InProgress, Signed to Ready and None to NotExist. In the nearby navigator image code, InProgress gets the draft image and Ready gets the signed image, which supports this mapping. I keep the numeric indices and the nesting as they are, so the same states still get the same icons. I also update the fallback comment to name NotExist. Every status other than these three still lands on 1 or 0. A test should check each status for both branch and head rows, and should check that a row with no status still gets 13 or 14.